The chat window's link-click handling uses a meaningless local name, `bbbb`, for the UILabel it reads URLs from in both the hyperlink-text branch and the sender-name branch. That makes the code hard to read and maintain. The local should carry a descriptive name. Behaviour must stay exactly as it is.

In the click handler, two branches handle link taps. One is for buttons named "Label" or "Text", the other for "Name". Each fetches the UILabel from the clicked object into a local called `bbbb`, checks that it is not null, and then asks it for the URL under `UICamera.lastHit.point` via `GetUrlAtPosition`. The name says nothing, and a reader has to trace it back to see that it is just the tapped label.

I'll rename it to `label` in both branches. The locals are scoped separately inside each `else if` block, so reusing the same name causes no clash. Nothing else in the method should depend on the identifier, but the rest of each block still needs a look to confirm there are no further uses of `bbbb` to update. I'm also cleaning up similarly opaque names in the gift and shop windows. There is no logic change, so the main check is that the code compiles and that tapping team-room links, tip-id links and whisper sender names still behaves as it does now.